The AboutDialog constructor wraps its entire body in an extra pair of braces that serve no purpose. Every statement sits one indentation level deeper than it should, which makes the constructor look as if some condition or scope is missing and makes it harder to read and review. I want the constructor body flattened so it reads like ordinary straight-line setup code. The dialog must behave exactly as it does today: same title, size, placement, border, OK button, Enter/Esc handling, icon, image and version/date text filled in at load.

Today the AboutDialog constructor opens its body and then immediately opens a second, anonymous block. All the setup lives inside that inner block. It calls InitializeComponent, sets the title, Size, StartPosition, FormBorderStyle and AutoScaleMode, builds the OK button with a Click handler that closes the form, creates the two labels and the PictureBox, and attaches a Load handler. It then adds the controls, assigns the button as both AcceptButton and CancelButton, and sets KeyPreview, MaximizeBox, MinimizeBox and ShowInTaskbar. The outer body contains nothing but that block, so the extra braces add only an indentation level and a hint of structure that isn't there.

The need is purely readability. A bare nested block in C# only narrows the scope of locals, and nothing else in the constructor would conflict with btn, lblVersion, lblUpdate or picIcon. So the narrowing does no work. A reader sees the extra level and goes looking for a missing if or using, which wastes time.

The fix I'm choosing is the smallest one: drop the inner braces and pull every statement out one level, keeping the statements and their order exactly as they are. I considered moving this hand-written setup into InitializeComponent or a separate helper method, since the code already splits designer setup from manual setup. But that is a larger change, and it would disturb the comment saying this code should run after InitializeComponent. It would also separate the Load lambda from the locals it captures. Flattening keeps everything where a maintainer expects it.

Order matters here, so I keep it. InitializeComponent must still come first, because the comment notes that the Size of 420×160 replaces the ClientSize that InitializeComponent sets. Reversing them would change the window size. The Load handler still captures picIcon, lblVersion and lblUpdate as closures. Widening their scope to the whole constructor doesn't change what is captured or when the handler runs. AboutIcon and AboutImage are still read at Load time, so values assigned after construction but before showing are still picked up. The Japanese comments, the "////" comment on KeyPreview and the format string with its culture-dependent "/" separator all move along unchanged. I'm not fixing anything else in passing, so the change stays a clean reformat.

Nothing else needs to change. No other file is involved, the public surface of AboutDialog stays the same, and callers keep constructing and showing it the same way. I should still check that the closing brace of the constructor and the class line up after the edit, so the following member still sits at class level.

A test or manual check should confirm behaviour is identical. The dialog should open centred on its parent with the title "バージョン情報...", a fixed single border, no maximize or minimize box, and no taskbar entry. The OK button, Enter and Esc should all close it. After load, the version label should show "Version : " followed by the executable's FileVersion. The update label should show the executable's last-write date, and the icon and picture should reflect AboutIcon and AboutImage if they are set before showing. If a UI test harness exists, asserting the form's Size and the label texts after Load would pin this down.